On a product transfer, turning accounting off does not fully work. The issue side stops posting, but the receipt side still posts to the ledger as if the switch were on, so unwanted entries appear. Switching accounting on or off should apply to both halves of the transfer. The issue-point lookup and the lookup by series and number should also use the project's current data-access layer.

The transfer holds two inner documents, _OtroEgreso for the outgoing side and _OtroIngreso for the incoming side. The contabilizar setter stores the flag in _Contabilizar and then calls _OtroEgreso.AsignarContabilizar twice. It never passes the flag to _OtroIngreso, and OtroIngreso starts with _Contabilizar set to true. So when accounting is turned off, the receipt half keeps its default and probably still produces entries on save. That looks like a copy-paste slip. The fix is to send the second call to _OtroIngreso. I won't set a field on the receipt directly, because OtroIngreso already exposes AsignarContabilizar and the transformation class calls that method on both halves in the same way.

While I'm in this file, I'm moving the two lookups to the Datos.Async namespace: PuntosEmision.Consultar by issue-point id, and TransferenciasProductos.ConsultarPorNumero by establishment, series and number. The call shape and the returned lists stay the same. The checks on Count, the "Documento no existe...!" message and the throw for an unknown issue point do not change. I still need to confirm that the Async classes return the same data as the old ones. A test should set contabilizar to false and check that both OtroEgreso.Contabilizar and OtroIngreso.Contabilizar are false, then set it to true and check both again. Another test should confirm that looking up an unknown series or number still returns false and leaves the transfer unchanged.